When the capture folder path is set to something shorter than the previous value, reading it back returns the new path with leftover characters from the old one. The read size also depends on the platform's character size, and pointer offsets break in 64-bit processes. The folder should round-trip exactly.

The setter writes only the bytes of the new string at offset 28. Nothing clears the rest of the 520-byte slot and nothing writes a terminator, so the tail of an earlier, longer path survives. The getter trims only null characters, so that tail shows up in the result. The getter also sizes its read with Marshal.SystemDefaultCharSize. The slot is always UTF-16, so the size should be the fixed UnicodeEncoding.CharSize. I will have the setter always write a full zero-filled buffer of 260 UTF-16 characters, with the string encoded at the start. This overwrites stale data and leaves the padding the getter already strips. A value over 260 characters would make GetBytes throw instead of overrunning the slot, and Camera.Capture already rejects such folders.

In PInvokeLib, ReadByteArray and WriteByteArray add the offset to ptr.ToInt32(), which fails in a 64-bit process. They should use ToInt64. A test should set a long path, then a short one, and check that the short one reads back exactly.